Printing prevention can today only be switched fully on or off, for the site or for the global settings. Administrators want a third choice: defer to each vault's own configuration, so that one site can serve vaults that allow printing alongside vaults that forbid it. The setting lives in the registry as a number, and values 0, 1 and 2 should be understood. Existing true/false behaviour has to keep working. The loader must read the new value correctly instead of collapsing it to a boolean.

Right now `PreventPrint` is a `bool` in two of the `RegistrySettings` groups, one holding the site values and one holding the broader values. The reflective loader in `RegistrySettings` treats a bool property as true unless the registry value is "0" or "false". So a stored 2 comes back as plain true, and there is no way to tell "prevented" apart from "ask the vault".

My plan is to add a `PrintSetting` enum with Disabled = 0, Enabled = 1 and VaultConfiguration = 2, and make both `PreventPrint` properties that type. Keeping a single property with three states seems better than adding a second bool flag next to the first, because a pair of flags allows contradictory combinations and would need its own registry value. The numbers line up with the old encoding, since 0 was false and 1 was true, so existing registry data still means the same thing. Next the loader needs a branch for enum properties, placed before the bool branch. It should use `Enum.ToObject` on `Convert.ToInt32(value)`, because `Convert.ChangeType` cannot produce an enum. One edge case: a value stored as the string "true" or "false" would make `Convert.ToInt32` throw. I should check how such values are written, and probably catch that case.

Everything that currently tests `PreventPrint` as a bool has to change to compare against the enum, and the VaultConfiguration case has to look up the vault's own setting. That lookup still needs tracing. Tests should cover registry values 0, 1 and 2 mapping to the three states, and confirm that bool properties still load the way they do now.